The nibble-decoding helpers in the packet classes name their byte parameter `p0`, and the trim converters elsewhere use `p`. These names say nothing about what the argument holds, so anyone reading or maintaining the column-position decoding has to work out its meaning from the body. I want descriptive parameter names across these helpers, with no change in behaviour, so the packing code reads clearly.

In this file, ConvertHighNibbleToColumnPosition and ConvertLowNibbleToColumnPosition each take a byte named `p0`. The high version masks with 0xF0 and shifts right by 4. The low version masks with 0x0F. Both return null when the nibble is 0x0F, which means no column. The XML doc comments point at `p0` through their param tags. The name tells the reader nothing: it reads like a leftover default, and it hides that the byte carries two column positions packed together. I'll call it `packed`, because that says what the byte is, two nibbles in one byte. I'll fix the param tags to match so the documentation doesn't drift or raise a doc-comment warning.

The same helpers are copied into other packet classes, and the trim converters there use `p`. To stay consistent I'll rename those to `packed` and `value` in the same pass, rather than merge the duplicates into a shared helper. That refactor would be larger and could change visibility. These methods are private or internal and take one parameter, so named-argument call sites are unlikely, though a quick search is still worth doing. Logic and comments stay exactly as they are. Existing tests around 0xF nibbles and trim round-trips should pass unchanged.